The archive backup wizard's statistics progress step should work with the shared command and binding helpers that the new statistics page view relies on. Today the step swaps its single start/stop progress command and runs the wizard's Next command and its own stop command in ways those helpers probably no longer accept. The step should keep its current start/stop behaviour while fitting that API.

This step owns one ProgressCommand property that swaps between _startCommand and _stopCommand. It binds the start command in the constructor. RequestStatistic swaps to stop before polling and swaps back to start only on success. Leaving the step executes _stopCommand, and a session still Processing after the request ends executes _wizard.NextCommand. Each swap calls SetCommand with a property expression alone, and each run calls Execute with no argument. The new page view binds through ControlBindings.AddCommandBinding(control, model, expression), passing the owning model explicitly. I expect the command helpers now also take the owner with the expression, and that Execute takes a parameter. The calls here probably don't fit that form.

The smallest fix keeps the logic and adjusts the calls. I pass this as the owner to SetCommand in all three places and call Execute(null), because none of these commands uses a parameter. I keep the existing behaviour where a failed request leaves the stop command bound, since fixing that is outside this task. I still need to check that the rest of the project uses the same signatures. A test should show three things: the button reads Start at first, Stop while the request runs, and Start again after success. It should also confirm that leaving the step stops a running request, and that a Processing session advances the wizard.